The loop that loads the pt-BR translation JSON files carries single-use locals such as the raw file text, the key enumerable and each value, which make it noisier to read than needed. Tidy the loop so it is easier to follow, keeping the same loading behaviour.

Right now the loop over jsonFiles reads each file into a jsonText local and passes it to JSON.Parse. Then it copies stringsNode.Keys into an IEnumerable<string> local before iterating, and it stores each stringsNode[key].Value in a value local before assigning it to languageTokens[key]. None of these locals is used more than once. They just add lines between the parse, the null check and the token assignment, and they make the loop harder to read.

I will inline all three. File.ReadAllText with UTF8 goes straight into JSON.Parse, the foreach runs directly over stringsNode.Keys, and the Value is assigned straight into languageTokens. Evaluation order and semantics stay the same. The null-node warning, the parsedFiles count and the added counter, which still counts overwrites as the comment explains, are untouched. Nothing outside this method needs to change. A test can load a folder of JSON files, including a duplicate key, and check that languageTokens and the added count come out the same as before.